The test classes for the garage and for trailers label their sections with bare codes such as G1 through G5 and T1 and T2, both in the class summaries and in the divider comments between groups of tests. Those codes mean nothing to anyone who does not already know the scheme, so reading the file or jumping to a section is harder than it should be. The summaries and section dividers should describe what each group covers in plain words: garage preview, garage entry, tuning purchases, the store, Photon spawn, and the trailer areas.

Today the GarageTests summary reads "G1-G5" followed by a list of areas, and each divider inside the class is just "---- G1 ----" through "---- G5 ----". TrailerTests does the same with "T1-T2" in its summary and a "---- T2 ----" divider before StakesSwingFreeWhileLogsAreLoaded. The summary already pairs the codes with descriptions, in the same order as the sections, so the meaning is recoverable, but only by counting along that list.

I want each divider to carry its own description, and the summaries to drop the code prefix. For the garage the summary already gives five phrases in order, and the dividers fall before the preview test, DrivingIntoTheGarageOpensItAndTheGarageShowsThatCar, BuyingTuningTakesTheMoneyAndHidesTheBuyButton, StoreGrantsACarOnlyWhenPaid, and the Vehicle helper for Photon. Those map one to one onto "garage preview", "garage entry", "tuning purchases", "the store", "Photon spawn". I could keep the codes next to the words, for example "G3: tuning purchases", but the point is that the codes carry no meaning here, so dropping them keeps things shorter. Other files that refer to these codes still need checking, since they would lose their anchor.

Trailers are less tidy. The summary lists "hitching trailers, stakes, joint breaks, slot helpers", and only a T2 divider is in the trailer part I'm editing. Probably the first tests in the class, before any divider, are the hitching ones. The stakes test sits right after the T2 divider, so I label that divider "stakes, joint breaks, slot helpers", which is what remains of the summary list. Whether a separate T1 divider exists I should confirm, but I won't invent one.

This only touches comments and doc summaries. No test names, assertions or behavior change, so nothing needs a new test. The existing tests should still compile and pass as before.